The battle squad preparation cannot currently be handed to the scheduler as a source of runnables. Code that gathers processes from objects exposing runnables skips it, so its preparation timer never runs that way. The preparation should be exposed as its own process, one that completes when its time runs out.

BattleSquadPreparation already implements IRunnable. Per its summary, it runs within the preparation time the server gives, and it has a Complete method. It does not implement IHasRunnables, though. Anything that asks an object for its runnables therefore cannot reach it through that interface. New code around the multiwave battle flow, such as the friends-help screen and the visualizer, probably expects the preparation to be registered like other runnable holders, but I still need to check how the scheduler collects these.

The simplest fix is to implement IHasRunnables and have GetRunnables yield only this. The preparation is the single process, and there are no child runnables to split out. I'm not wrapping it in a separate adapter class, since the object already is the runnable. I need to check that whoever registers it doesn't also add it directly as an IRunnable. Otherwise it would be scheduled twice. A test should pin down that GetRunnables returns exactly one item and that the item is the preparation instance.